The restore control only understands notes and calendar data. Users also need to restore images, videos, audio, stationery and non-watermark resources through the same instance. Choosing one of these kinds must not change which data file (notes or calendar) the control later creates or restores.

Today `GetInstance(fileFilter)` copies whatever filter it gets into the static `_fileCreationMode` and returns the shared `Instance`. The enum only has Unset, Notes and Calendar, so that was harmless. Once I add values for the media and resource kinds, a plain copy would overwrite the mode with something the data-file logic probably does not handle. It would also break a later restore that expects Notes or Calendar. I could create a second enum or a second entry point for media. But extending the existing `fileFilter` keeps every caller on the same call. So I only accept Notes or Calendar as a mode change and leave the mode untouched for everything else.

One side effect: passing Unset no longer resets the mode, so I need to check that no caller relies on that. Whatever reads the filter for dialogs or restore paths probably needs branches for the new values, and that still needs a look. A test should show three things. Notes followed by Images keeps Notes as the mode. Calendar switches the mode to Calendar. Each media value returns the same singleton.